The Sefaz test suite covers authorization, cancellation and events, but two flows are untested. The first is a recipient company taking part: giving notice that it knows of a note, then fetching documents by NSU. The second is inutilizing a range of note numbers. The fixture's signed-note helper also cannot produce a note that has a recipient, so the recipient flow cannot be exercised at all. I want tests that pin down the return codes and document order for both flows. That would catch regressions in how the client handles them.

Right now the fixture's NotaAssinada builds a model 55 note from the test emitter with the number it is given. It can also produce a wrong check digit on request. Its infNFe has ide, emit and total, and no dest. Every note the tests create therefore has no recipient. The recipient side of the workflow (manifestation and DF-e distribution) needs a note addressed to some CNPJ other than the emitter, so it cannot be reached from these tests today.

I want to extend NotaAssinada with an optional cnpjDestinatario that defaults to null. When it is null, dest stays null and the note is built exactly as it is now, so existing callers and their expectations are untouched. When it is set, I fill a dest with that CNPJ, a fixed xNome and indIEDest set numerically to 9. I could instead build dest inside the new test by mutating the returned note, but the note is already signed by then. Changing it afterwards would break the signature, so the recipient has to go in before signing, inside the helper. The dest type lives in the Destinatario namespace, so the file needs that using.

The first new test authorizes note 105 addressed to a fixed recipient CNPJ. It takes the key from infNFe.Id by dropping the three-character prefix. It then checks who may give notice of knowing the operation. The emitter should get 596 and the recipient 135. After that, a distribution query from NSU zero (formatted to 15 digits) for the recipient should return 138 with exactly two documents. The first, unzipped with NFeHelper.Unzip, starts with resNFe, and the second starts with nfeProc. That pins down the order: the summary is available before the manifestation and the full note after it. I also assert ultNSU equals maxNSU, so the batch is complete. A follow-up query from ultNSU should return 137, meaning nothing new.

The second test covers inutilization for the current year, series 1, numbers 200 to 210. It expects 102 and a non-empty nProt. A second request for 205 to 215 overlaps the first and should be refused with 256. Authorizing note 205 afterwards should be rejected with 206, because that number now belongs to an inutilized range. The justification text has to be long enough for the service to accept, so I use a full sentence.

For edge cases, I picked the note numbers (105, and the range from 200) so they probably don't collide with numbers other tests in this class use. I still need to check that, since the simulated service keeps state across the fixture. The recipient CNPJ must differ from SefazFixture.Cnpj, or the 596 check becomes meaningless. Using DateTime.Now.Year for the inutilization keeps it consistent with the emission date the helper uses for the key. Across a year boundary, though, the two calls could differ.

Beyond this file, the simulated Sefaz behind the fixture has to answer these calls with the codes asserted: 596/135 for the manifestation, 138/137 for distribution with zipped resNFe and nfeProc documents, and 102/256/206 for inutilization. I need to confirm it does, and extend it where it doesn't. Whatever reads the nfeProc back probably also needs a helper that loads it from its XML.